The adapter handling has two faults. When the last network adapter goes away, a discovery status change can throw, because the current adapter is read even when there is none. Also, on a later adapter refresh, the adapter the user had preferred loses that marker. The searching state should fall back to "not searching" when no adapter is left, and a preferred adapter should stay preferred across refreshes.

DiscoveryRunningChanged posts an action to the UI dispatcher. When that action runs, it reads NicData[CurrentNetworkInterface].DiscoveryRunning. The adapter is read late on purpose, but if the adapter list has emptied in the meantime, CurrentNetworkInterface can be null and the indexer fails on the UI thread. I'll guard with a null check and send false in that case, since with no adapter nothing is searching. I'm not using a try/catch around the send, because that would only hide the fault. The same pattern appears in another connection class and needs the same guard there.

In the refresh loop, isPreferred is computed before the add as !Information.Interfaces.Any(). So on a later refresh an existing adapter is marked preferred only while the list is empty, and otherwise the marker is dropped. I'll keep the empty-list rule and also keep the marker when an entry with the same MACAddress is already IsPreferred. MAC is the right key because an adapter can come back with a new IP. A test should pin down that a preferred adapter stays preferred after a refresh with a changed IP, and that a status change with no current adapter reports not searching instead of throwing.